In the settings screens, location and room edits come back wrong. A name with an apostrophe, such as "Mary's", is saved with the quote doubled. Editing an existing room can fail on the duplicate-name check. A newly added room is not tied to the location it was added under. Names should be stored exactly as typed (trimmed), and new rooms should belong to their location.

When a location or room is edited, the name goes into the DataView row through Replace(…, "'", "''"). That escaping belongs only in a DataTable.Select filter string. Stored as a value, the doubled quote becomes part of the data, so "Mary's" would save as "Mary''s". The row is presumably saved later through the data adapter, which likely uses parameters, so I assign psLocation.Trim and psRoom.Trim directly. The Replace stays in the duplicate-check Select, where it is needed. In edit mode the room filter builds "room_id <> 1-001" with no quotes. Room ids look like strings, so the expression probably parses as arithmetic or fails. I quote the id as a string literal. The ADD branch sets room_id and room_name but not location_id, so a new room is not tied to psLocationID. I set location_id there too.

Tests should cover a few cases. A location renamed to " Mary's " and deactivated should come back as Mary's after saving and reloading, with its status shown as deactivated. Empty and duplicate names should be refused, and keeping a row's own name should be allowed. A room should be edited while keeping its name. An added room should be stored under the right location. Reloading needs checking as well, since a bound grid has to show rows after updateDataSet.